Photos are written to the wrong place when the persistent data path has no trailing separator, which is how Unity reports it. Tapping the camera-switch button before any feed has started throws. The temporary photo texture is never freed. Photo saving and camera switching should work in both cases.

CameraLoader2 builds the photo path as yourPath + filename, both for the file write and for the "Image" PlayerPrefs entry. That only works if the directory ends in a separator. The test harness sets Application.persistentDataPath to data, which probably keeps a trailing separator, so the bug never appears in tests. I'll switch both uses to Path.Combine, and have Start pass the path through Path.TrimEndingDirectorySeparator so the harness mirrors Unity's form. Trimming in the harness is better than patching only the product code, because otherwise a later concatenation would slip through again. The photo Texture2D should also be destroyed once it has been encoded to PNG.

The switch coroutine calls webCamTexture.Stop() unconditionally. It fails when no texture exists yet, for example when the invert button is pressed before MoveScreenS1. I'll guard it with a null check. The existing test should click OnInvertCameraClick before and after MoveScreenS1. It should then assert that the feed is named "front" and stops on quit.